The Carrot path-following controller barely steers and misbehaves near the route. The steer angle it sets is a tiny fraction of a degree instead of the computed angle, and the look-ahead point it aims at is placed wrongly. The projected point on the path is off because position transforms drop translation. The helper planes it spawns keep their colliders and can get in the car's way. When the car should stop accelerating, only one rear wheel loses torque. The car should steer by the real angle, capped at maxSteerAngle, and cut drive on both rear wheels.

Right now the steering block takes beta from Vector3.SignedAngle, which returns degrees, and passes it straight to Mathf.Cos and Mathf.Sin, which expect radians. It then multiplies the results by 180/π, so the look-ahead point lands at an arbitrary angle and about 57 times farther out than lookDistance. Then it divides alpha by maxSteerAngle and writes that to steerAngle. WheelCollider.steerAngle is in degrees, so an alpha of 30 with maxSteerAngle 45 gives about 0.67 degrees. The existing comment even says this. The car can hardly turn.

For the look-ahead point, I convert beta from degrees to radians inside the trig calls and drop the outer factor, so the point sits lookDistance away. For the wheels, I pass alpha through unchanged but clamp it to ±maxSteerAngle with Mathf.Clamp. A ratio only makes sense for a normalised input, and these colliders take degrees. I update the comment with both examples: 30 stays 30, and 50 becomes 45.

The projection helper has a quieter bug. Matrix4x4 times Vector3 goes through the implicit Vector4 conversion with w = 0, so only rotation and scale apply and the planes' positions are ignored. I switch every step to MultiplyPoint. One step is also wrong in its logic: it maps the point from denominator-plane local space back to world with the inverse of the other plane's matrix. That must be localDenFromWorld.inverse, or the intermediate point ends up in the wrong frame. The two primitive planes also come with MeshColliders. Those are probably live in the physics scene where the wheels and raycasts can hit them, so I disable both; the planes are only there for their transforms. Whether they are ever destroyed still needs a look.

In the drive code, the else branch zeroes wheelRR.motorTorque only, while both rear wheels get torque in the driving branch. I set wheelRL to zero too. CarrotV3 has the same one-wheel slip and needs the same fix. Its Matrix4x4 uses should also move to MultiplyPoint so the controllers stay consistent.

The controller test should pin down four things. First, for a small alpha, both front wheels' steerAngle equals alpha exactly, not alpha divided by 45. Second, after the node advance, alpha is atan(4), which is past 45, so steerAngle should read 45. That case also checks that the debug pp marker sits on the segment's line at (-3, 0, 2), which only works once translation is applied. Third, with lookDistance set to 3√2, the steer angle comes out as atan(0.25), which confirms the degree-to-radian fix. Fourth, raising the front wheel's rpm to 100, which probably feeds the speed check, should leave both rear wheels at zero torque.